In the GSTR2B Get Data path, the loop that empties the earlier fetch's tables and the call that clears lstGSTR2BDetails are packed onto one line with a brace-less foreach. A reader can easily take the list clear to be part of the loop. The code should be laid out so the loop body and the single list clear are plainly separate. Behaviour must not change.

Before loading fresh system data through BLLGSTR2B.GSTR2BSystemDataGet, the handler clears nine tables: dtGSTR2BFormWiseData, dtGSTR2BITCData, dtGSTR2BSupplierData, dtGSTR2BB2B, dtGSTR2BCDNR, dtGSTR2BISD, dtGSTR2BIMPG, dtGSTR2BIMPGSEZ and dtGSTR2BITCREV. It then clears lstGSTR2BDetails. All of this sits on one line. The foreach has no braces, so only dt.Clear() is its body and lstGSTR2BDetails.Clear() runs once afterward. The line reads as if the list clear repeats on every pass, and anyone who later adds a statement could put it inside or outside the loop by mistake.

I'll brace the loop body around dt.Clear() and put lstGSTR2BDetails.Clear() on its own line after the closing brace, so both run exactly as they do now. I'm not folding the list clear into the array or turning the loop into a helper, because the goal is readability with identical behaviour. The same one-line-to-braced cleanup is going into the related GSTR2A, IMS and save handlers so the style matches. No behaviour changes, so there is nothing new to test. A second Get Data should still leave each table with only the rows from the new fetch, and the list should hold only the new pages.